Under Mono, whatever a user types into the grids of the Urządzenia (devices) window and the "Baza z wybranego aparatu" window opened from MainForm's menu gets lost. Entries made in these windows should be kept as they are on other platforms, so data entry there can be trusted.

In both menu handlers, the one that opens DevForm and bazaZWybranegoAparatuToolStripMenuItem_Click, I get the singleton form and call SetDb on it. Only after that do I set MdiParent = this. SetDb probably shows the form, so its handle is created while it is still a top-level window. Then it becomes an MDI child afterwards. On Mono that late reparenting seems to leave the grids in a state where edits are dropped. The fix is to assign MdiParent before SetDb, so the window is a child from the moment its handle exists. I prefer reordering over changing SetDb, because SetDb may be called from other places where it should not assume a parent.

A test should click maToolStripMenuItem and bazaZWybranegoAparatuToolStripMenuItem and record MdiParent in HandleCreated. It should assert that MainForm is the only parent ever seen. Separately, devLoadData's commit on row change probably needs a look: a full Commit could refresh the grid whose row is changing.